The triangle-stitching loop that joins pairs of circle rings into a tube uses two index offsets named `num` and `num2`. The names say nothing about what they hold, so anyone checking the winding order or the wrap-around has to work out the offsets again. Please give these offsets names that say which ring each one starts, and keep the nearby comments in line with them. The mesh output must stay exactly the same.

Inside the loop over k, the code works out `num` as mPatchCount * (i - 1) and `num2` as mPatchCount * i. These are the starting vertex indices of the two rings that are stitched for the pair at Kind[i] and Kind[i-1]. The comments above already explain this: the ring built from Kind[i] is added first, and the other ring follows it. They even give the worked example that for i=3 the values are 32 and 48. But because they refer to `num` and `num2`, a reader still has to map the opaque names back to the meaning. I'll rename them to `firstRingStart` and `secondRingStart`, and update both comments so they use the same terms. That way the comments, the example and the two triangle-index expressions all read the same way.

This is only a rename. The arithmetic stays the same, and so do the `% mPatchCount` wrap that closes the tube and the vertex order inside each TriangleIndices, so the winding is unchanged. I'm not moving the offset computation out of the k loop, even though it does not depend on k. That would be a separate change, and I want this edit to be obviously behaviour-neutral. Both names are locals and nothing else changes. A test only needs to compare the MeshData2 output, points and triangles, before and after for a few edge sets. Coverage should include a case with more than one ring pair and should check the last segment that wraps to index 0.